The track layer's members have unclear names like atr, ats and asx, and some names that mislead, such as SetCenter, which actually sets car positions. The task is to rename them so callers can tell what each member does, and to bring the labels for stop start, stop end and stop duration in this file in line with the other renamed members.

This block sets localized titles on the map layers. For each of the three track-layer properties it appends StringTable.Lookup(11013) to a prefix: titleStStart, titleStEnd and titleStDuration. Across the UI the track layer's members are being renamed to descriptive names, for example SetInfo to LoadCarData, atr to GetPositionAt and SetCarPositions, and asx to MaxAlpha. StopStartTitle, StopEndTitle and StopDurationTitle become StartTimeLabel, EndTimeLabel and DurationLabel, so this assignment site has to follow or it won't compile.

The values assigned stay exactly the same: the same prefix variables and the same lookup suffix. Only the target names change. The rest of the block stays as it is, including CarLayerValue's ToTitle and AfterTitle, and CarSettingsValue and RouteSettingsValue. I still need to search for other references to the old property names. A test could check that after this initialization each label equals its prefix plus the looked-up string.